The scroll layout host file, like several neighbouring sources, refers to its types through single-character CJK alias directives (for CellFormat, ScrollBarManager, SheetView and ScrollRequest). Signatures such as the constructor, ActiveLayout, ActiveView, Context and RunAsync can't be read or searched by type name. I want these to use the real type names, with no change in behaviour, so the code is maintainable.

ScrollLayoutHost keeps a CellFormat context and sends every call to the layout of the active view. Context returns the stored context. ActiveView calls Command().GetActiveTarget(), and ActiveLayout calls ActiveView().HitTester(). RunAsync wraps OnBarScrollAsync through AsyncBridge.Wrap. All of that is fine. The problem is that each type is spelled through a using alias whose name is an unreadable glyph, so a reader has to map 衢, 鱗, 鿬 and 喹 back by hand, and a search for CellFormat or SheetView never reaches these members. The same style appears in ShapeSelectionController, GridInteraction and AsyncValueReader, and I'm cleaning those up in the same sweep.

I'll delete the alias directives and write the target types directly in the field, the constructor parameter, the three return types and the RunAsync parameter. Only the spelling changes: types, member names, accessibility and call bodies stay the same, and System.Threading.Tasks is still needed for Task. I still need to check that no other alias in this file is left in use and that nothing else in the file depends on these directives. A rebuild should compile cleanly. Existing tests of scroll forwarding and RunAsync should pass unchanged, since the compiled behaviour is identical.